When a head is picked in the heads panel while the character wheel is hidden, the wheel reopens still pointing at the character it showed before. The start menu then names the wrong character. The wheel should turn to the head that is actually selected whenever it reappears.

Right now the wheel looks up Head.SelectedHeadId() only in Start. It walks the characters array to find the matching entry and positions itself there, then calls OnStopped so something is focused before any input. OnEnable skips the first enable, because Start already snaps. On every later enable it only calls OnStopped, which snaps to wherever the wheel was left. Since turning the wheel now writes selectedHead, and the heads panel can write it too, a stale position focuses the old entry. It may even write that old id back through OnFocusCharacter.

I'll move the lookup-and-scroll loop into its own method. Start calls it, and OnEnable calls it on re-enables before OnStopped. That way both paths first scroll to the selected head and then snap and focus. Duplicating the loop would be the other option, but it would drift. Keeping the _firstEnable guard avoids running the work twice on the first activation.

If the selected id matches no entry, the loop finds nothing and the position stays as it was, same as today. The test should turn the wheel and check that selectedHead follows it. It should then pick head0 in the heads panel, go back, and check that the start menu shows "head0" and that the selection stays head0.